In the Section Explorer, the "Save As" menu item does nothing when clicked. Only the separate "Save As LorbeTro XML" item saves. Users expect the generic Save As entry to save the selected section the same way, so it should behave identically.

SaveAsLorbeTroXMLToolStripMenuItem_Click handles only SaveAsLorbeTroXMLToolStripMenuItem.Click. It builds the source and destination file paths and writes the selected section out as LorbeTro XML. SaveAsToolStripMenuItem sits in the menu with no handler attached, so clicking it has no effect. Several other menu items and buttons on this form are being wired up the same way, through Handles clauses: Open, Settings, Contents and the preview double-click.

I will add SaveAsToolStripMenuItem.Click to the Handles clause of the existing routine instead of writing a second Click handler that calls it. This avoids a second copy of the save path and matches how the form is being wired elsewhere. The handler does not inspect sender, so both items behave the same.

A test should confirm that clicking Save As brings up the same save flow as Save As LorbeTro XML. It should also confirm that the no-selection case gives the same result from either entry point.